The TCP send and read-back code uses names that say nothing about their contents. The command text is copied into a throwaway local called `str`, and the page read back for comparison is called `Array2`. Its hex dump is `temp1`, and the hex-digit helper takes a parameter called `data1`. Related code elsewhere has the same problem. That makes the firmware-compare path and the checksum formatting harder to follow and review than they should be. I want these renamed to say what they hold, with no change to what is sent, logged, compared or returned.

In the send routine, `commandText` is assigned to a local `str`, and in the ASCII-file branch `str` is encoded with `Encoding.Default`. The alias adds nothing, so I encode `commandText` directly and drop the local. In the compare branch, `Array2` is a 512-byte buffer. `Buffer.BlockCopy` fills it from `byTemp` starting at offset 22 for `Global.PAGE_SIZE_BYTES` bytes. It is then hex-dumped into `temp1`, stored in `Global.Global_HexData`, logged, and compared byte by byte with `FileByte`. I call the buffer `readBackPage` and the string `pageHex`, because that is what they are.

I am deliberately making this a pure rename. I do not touch the copy offset, the length, the loop bound `Math.Min(FileByte.Length, Global.PAGE_SIZE_BYTES)`, the mismatch message text, or the log call's arguments. The existing comment already records the size assumptions of the copy. Reworking that logic belongs in its own change, where its behavior can be judged alone, and not hidden inside a naming cleanup. In `IntToHexByte`, the parameter `data1` becomes `nibble`. That matches the comment saying the helper maps 0 to 9 onto '0' to '9' and 10 to 15 onto 'A' to 'F'. The branch order and arithmetic stay as they are.

The same cleanup applies in the related files. A protocol class has its own `IntToHexByte(int data1)`, which I rename to `nibble` so the two read alike. Its caller's `dataa` becomes `crcValue`, since it holds the masked CRC byte that is split into high and low nibbles. In the commands class, `GetChecksum(string chksum)` takes `CommandString` as its parameter name, matching `SendCommandTCP`. There the redundant `claim` alias goes away, and the write uses `CommandString` and its `Length` directly, with the comment updated to refer to `CommandString.Length`. Both `IntToHexByte` methods are public static. Renaming a parameter only breaks callers that pass it by name, so I still need to search for any `data1:` or `chksum:` named arguments.

A test should pin down that nothing observable moves. `IntToHexByte` should return the same bytes for 0 through 15; the comment's example says 12 gives 'C'. The compare failure message should still read "Compare failed at byte i: expected …, actual …". `Global_HexData` should hold the same hex string for a given read-back, and the bytes written to the stream should be unchanged in both the ASCII and command paths.